Other parts of the music library code refer to result and error values by names that the enums in Zalnodor.Music.Types do not define. These include NotFound, NOT_FOUND, FAIL_OPEN, Duplicate and PlaylistSameName. Because of that, those callers do not build against these types. The shared result enums need to accept the names those callers already use, and each name must map to the existing meaning. The numeric values stored or compared today must not change.

Three result enums in this file are affected. The first is the file-level one, which ends at Protected = 4 and also has DirectoryNotFound, FileNotFound and UnsupportedFormat. The second is the database one, which ends at DatabaseOpenError = 6 and also has FileNotFound, InvalidSchema and InvalidDataVersion. The third is the record one, with RecordNotFound = 1 and RecordExists = 2. Callers elsewhere use their own spellings for these same outcomes. Examples are OpenFailed, CannotSupportFileType, FILE_NOT_EXISTS, SCHEMA_ERROR, FOUND_DUPLICATE and the several playlist-same-name variants. I could rename every caller. But the names are spread across many places, and the sibling enums (the action enum, the update-bit flags, the file-type, sync-answer and sync-problem enums) are getting the same treatment. So I am adding aliases that are set equal to the existing members. An alias like NotFound = FileNotFound shares its value, so nothing already stored or switched on moves.

Since the aliases share values, ToString and Enum.GetName on a value may now return an alias and not the original name. Any logging or persistence that uses member names probably needs a look. A switch that lists two names with the same value will not compile, so callers should use one name per case. Some mappings are judgement calls: BrokenFile and INVALID_FILE map to UnsupportedFormat, and OpenFailed maps to DirectoryNotFound. I want to check each caller's intent. A test should check that every alias equals its target's integer value, and that the original values 1 through 6 are unchanged.